Repeated K-data requests replay the wrong start: the remembered request stores start_date_k, while RegistQuote got start_time, so timed re-requests can fetch a different range. Also, on non-forced runs DoQuoteAPIJob leaves its running flag false. Re-requests should match the original, and the flag should read true.

When a symbol changes, the code remembers _symbol, _start_time, _end_time and _type so DoTimerOrderDataAgain can repeat the request. But _start_time is taken from tmpsymbol.start_date_k, while RegistQuote receives start_time, and the existing comment even calls out the mismatch. A repeated request then probably asks for a different start than the first one. I'll store tmpsymbol.start_time instead and rewrite the comment to say both use the same value. A test should check that the remembered start time equals what RegistQuote was given.

In DoQuoteAPIJob, m_bQuoteAPIJobRunning is set to true just before the check "running and not bForce". So on every non-forced call that check passes and clears the flag, which then stays false for the rest of the job. I'll do the check first, against the value the flag had on entry, and set the flag to true afterwards. Then the flag is true on the way out whether or not bForce is set. A test should call the method with bForce false and check that the flag ends up true.